The input handling script for the plane is hard to read in places. The roll clamping and levelling code uses the names transformedrot and standardrotation, which do not say what they hold. The climb code copies the plane's position into a temporary that exists only to be copied again. The start-up velocity reset spells out a zero vector by hand. I would like these spots tidied so the intent reads plainly. Behaviour must stay exactly the same: the same climb step, the same roll limits of 45 and 315, and the same levelling.

Right now, when the plane rolls past a limit, or when LevelPlane runs, the script reads planeLocal.transform.rotation into a local called transformedrot. It copies that quaternion's eulerAngles into standardrotation, overwrites z with 315, 45 or 0, writes the angles back, and assigns the quaternion to the transform. The same four-line pattern appears three times with these unclear names. The climb block reads plane.transform.position into thePositionNow and then copies it into newPlanePosition before setting y. Because Vector3 is a struct, the first copy adds nothing. Start sets the rigidbody velocity with new Vector3(0,0,0).

I am renaming the locals to rotation and euler at all three sites. I am dropping the intermediate position variable and using Vector3.zero in Start. I considered pulling the repeated roll-setting pattern into a small helper that takes the target z. That would also cut the duplication, but it goes beyond a naming cleanup. The nested if blocks are awkward enough that I would rather leave their structure alone for now.

The main risk is changing behaviour by accident, so I need to keep the order of operations the same. The read-modify-write on eulerAngles still has to assign the quaternion back to the transform. Dropping that final assignment would silently stop the clamp from working. The climb keeps the .1f step and the crusingAltitude decrement, and only y changes. Each renamed local lives inside its own if block or method, so reusing the names rotation and euler across the three sites causes no conflict. Vector3.zero is the same value as new Vector3(0,0,0).

Nothing outside this script should need to change. A test, or a quick play check, should pin down the existing behaviour. Rolling left stops at z 315 and rolling right stops at z 45, while x and y stay untouched. LevelPlane sets z to 0 and leaves pitch and yaw as they were. The climb raises y by 0.1 per frame while crusingAltitude is above zero, and the plane starts with zero velocity.